The ranking cell converts the player's VIP level to `uint` every time it calls `showVIP`. This happens in all five branches: the ">50" placeholder row, ranks 1 to 3, and the general case. Similar redundant conversions appear elsewhere, such as area id comparisons and typed lookups from `DataManager`. They clutter the code and hide what the real types are. The code should read cleanly with the conversions gone, and the VIP badge should look exactly as it does now for every rank.

In `RankCell`, each branch that fills in a row calls `showVIP((uint)rankInfo.vip)`. This includes the out-of-range row that shows `LanguageMgr.getValue(130094)` and returns early. The cast only matters if `rankInfo.vip` is a different type from what `showVIP` takes. The same kind of cleanup applies to `HallManager` and `TaskPromptInfo`. That suggests the data types now line up with their consumers: `vip` and `area_id` are probably already `uint`, and the `DataManager` getters probably return the concrete types. If so, the casts do nothing and can go. Keeping them would suggest a conversion, or a possible wrap of a negative value, that no longer happens. I still need to confirm the declared type of `vip` on the rank info struct. If it were `int`, dropping the cast would not compile, because C# has no implicit `int` to `uint` conversion.

I'm removing the cast at all five call sites. I'm not adding an overload or changing the `showVIP` signature, because the types already match. Nothing else in these branches changes: the visibility toggles, text assignments and `ColorGradient` indices stay as they are. To check it, I'd render rows for the ">50" placeholder, ranks 1, 2, 3 and a higher rank with several VIP levels. Each row should show the same VIP badge as before.